Several names in the main window code and its helpers say nothing about what they hold. Parameters and locals are called g, h, a, ja, u, u1 and u2. The scan callback has an unclear name. The method that stores the window's position on close has a name that suggests sending file data. The argument parser and the network scanner have the same problem in a few places. Reading and reviewing this code is slower than it needs to be. I want descriptive names throughout these spots, and nothing the user sees or any behaviour should change.

Right now the MainForm constructor takes its LaunchOptions as g. It reads g.Port twice: once to build _lokalnaAdresa and again, further down, for the display name of the local entry it adds at index 0 of _lista. OnIspisi takes its action as g and passes it to BeginInvoke. OnPostaviCekanje takes the message as g and the optional button text as h, where null hides _btnAkcija. The health check keeps its result in a bool g. The position loader splits the saved file into a. DodajNalaz loops with ja. The scan callbacks are najeden and napredovanje(u, u1), and the percentage lands in u2. PosaljiPodatkeFajla is only called from OnClosing, and its own summary says it saves the window position. That makes its name actively misleading, not just terse.

The cause is plain naming, so I only want renames. Each new name should describe its role in the same language as the surrounding identifiers. Examples are opcije for the options, poruka and tekstDugmeta for the waiting panel, odgovara for the check result, polja for the split fields, stavka for list items, and obradjeno, ukupno and posto for the progress maths. The callback becomes something like prijaviNalaz, and the save method gets a name that says it saves the position. Adding comments next to the short names would leave the reader translating at every use, so renaming is the better fix. I'm leaving the event handler signatures such as OnClosing(object? s, FormClosingEventArgs g) alone for now, because those follow the event-handler shape and are not the confusing part.

The same pass covers the neighbours. In LaunchOptions.ParseArgs the result object k gets the same name as the constructor parameter. In NetworkScanner, svibanj actually holds the broadcast address, which the nearby comment already names. The pak name is used for both the found device and the parsed JsonDocument, so each gets its own name.

One change in the scanner is more than a rename. The loop copies ip and p into t and port before the Task.Run lambda, and I plan to drop those copies and capture ip and p directly. That is only equivalent if each closure gets its own value per iteration. Foreach iteration variables do, but a for-loop counter or a variable declared outside the loop would be shared. If that happened, every task would probe the last address or port. I still need to check how ip and p are declared before I remove the copies. If either one is not per-iteration, the copy has to stay under a clearer name.

The renames in the constructor have to be complete. The second g.Port use, in the local list entry, sits well below the first, and missing it would either break the build or pick up an unrelated g. The same goes for every reference to a inside the position loader, including the length check before reading the fifth field. The one call site that passes the two scan callbacks must also be updated. I should also search for any other callers of PosaljiPodatkeFajla before renaming it.

Since behaviour should not move, the tests should pin down what already happens. ParseArgs should still honour --folder, --port within its range and --snapshot, and still fall back to the configured port. A scan should report each found device with the address and port it was actually probed on, including when both ports are scanned in one run. Saved window bounds should still round-trip, including the maximised flag. The progress label should still show the integer percentage.